The timeout catch block in Posrednik's pairing wait is written in a cramped form: statements share lines with the braces, and indentation is off. It should read like the rest of the codebase, with no change in behaviour, so the subtle race it handles stays easy to follow and review.

When the wait on p.Koniec.Task hits the limit token, the handler locks p, reads Sparowano and sets it to true. If the other side had already paired, it waits on Koniec with ct so the copy can finish. Afterwards the token is removed from _przekazy. The logic is right, but the block opens with a statement on the brace line and closes with the brace after the last await. That hides a branch that matters because it covers the case where the second side joins exactly as the limit runs out.

I only need to reformat. The braces go on their own lines, each statement gets its own line with normal indentation, and the Polish comment stays where it is. The lock, the order of operations and the TryRemove stay exactly as they are. Related files get the same kind of tidying, so this fits with that. No test should change, but the existing pairing and timeout tests should still pass.